In the list of built-in commands, the "環境設定" (settings) entry opens the task-tray appearance behaviour instead of the settings screen. Anyone who adds it to a launcher menu expects it to open the environment settings form, so clicking it should do that.

When the built-in command list is populated in the else branch, each entry is a BaseItem with an ECOMTYPE code and a Japanese label. The "環境設定" entry is built with ECOMTYPE.TASKTRAY_APPEARANCE. Its neighbours, the trimming, colour-picker and paint tools, each use a matching CONTROL_*_FORM type. So the label says settings while the command type says tray appearance, and choosing the entry probably runs whatever TASKTRAY_APPEARANCE does rather than opening the settings form. The fix I want is to give the entry a type that opens the environment form, in line with its siblings. I don't want to relabel the entry or reuse the tray type.

The enum value for this form, CONTROL_ENV_FORM, and the code in BaseItem that handles it still need a look to confirm they exist and open the right form. I also need to check whether items already saved with the old type stay as they are. A test should check that the settings entry carries the env-form type and that running it opens the settings form. Separately, the hold-menu variable in the other file is only being renamed, with no change in behaviour.